When a new build is created, the editor loads the embedded Build.xml template and never closes the resource stream. The same leak happens for the Library, External and Behavior templates. Each template read should release its stream as soon as loading finishes, so repeated creation does not keep handles open.

In the build-creation path I call XElement.Load directly on Application.GetResourceStream(...).Stream for /Resources/Build.xml. The stream returned there is never disposed. XElement.Load reads the template completely into memory, so nothing depends on the stream afterwards. I can wrap it in a using block and assign Build inside it. The rest of the code, which sets the ID, Folder, Platform and Namespace attributes, works on the in-memory element and does not change. Loading still happens before any attribute is set, so a failed load throws just as it did before.

The Library, External and Behavior dialogs use the same inline load, so I apply the same pattern there. That keeps the template still loading before the tree item is added. The new default branch in the expression editor also reads a template inline, and it probably needs a look for the same thing. A test should check that the build element still gets its attributes set from the dialog's fields.